Two list operations misbehave when the list is not in the simple state they assume. Renaming an entry while several entries are selected should rename only the first selected one. Instead, the other selected entries are probably swept away with the old name. Emptying the whole list into trush gets stuck when the first entry's file has already gone from disk. It keeps retrying that entry, repeats the message, and never moves the remaining files. The wanted outcome has two parts. A rename touches only the renamed entry and leaves the other files and entries alone. A failed entry in the delete-all run is reported once and left in the list, while every other entry is still moved.

The rename routine copies the selected file to the new name, calls DeleteFileList, and inserts the new name at `index`. DeleteFileList probably acts on whatever is selected in ListBox1, which is what a delete button should do. But ListBox1 allows several selected items, and the rename leaves the selection as the user set it. So with two entries selected, the second one is probably trushed along with the first, even though only the first was renamed. The delete-all routine loops `count` times and always works on Items[0], removing it only when FileMove returns 0. If FileMove fails on the first entry, for example because its file has been deleted behind the program's back, every pass retries that same entry. The user gets a message each time, and nothing after it is ever touched.

For the rename, I could give DeleteFileList a parameter or write a single-file removal path. The smaller fix is to narrow the selection right before the call: ClearSelected, then set SelectedIndex to `index`, the place of the entry being renamed. DeleteFileList then sees exactly one item and needs no change. The insert at `index` afterwards still puts the new name in the old place, and the new name ends up selected, which the existing assertion on SelectedItem already expects.

For delete-all, I keep the loop over `count` and add a cursor `index` that starts at 0. On success I remove the entry at `index`; on failure I step `index` past it. Each entry is tried exactly once, failures stay in the list in their order, and the loop still ends after `count` passes. I am not changing what FileMove reports or how it decides to fail. If it shows a message per failure, there is now one message per failed entry instead of one per pass.

There are a few edge cases. Failures in the middle of the list also leave gaps correctly, because `index` only moves on a failure. With a single selection the rename behaves as before. Setting SelectedIndex after ClearSelected should not trigger anything surprising, but the selection-changed handlers still need a look.

Tests should use three files. The rename test selects the first two and renames the first to "z". It should check that the list becomes z.bmp followed by the other two names unchanged, that z.bmp is selected and holds the old path's content, and that only the first old file is in trush while the other two are still on disk. The delete-all test deletes the first remaining entry's file from disk, answers prompts, and asserts exactly one message was shown and only that entry remains. Trush should end up with b.bmp and the second entry. After switching to the outright mode, a second delete-all should still empty the list.